Under AutoCommit, a metadata read that is still open and being fetched can lose its cursor. This happens when another metadata read or a query opens and closes in the same implicit transaction, because that close commits the transaction underneath it. The open metadata read should survive those other reads and fetch all of its rows.

Today CommitUnused commits an implicitly started transaction under AutoCommit once no TCustomDADataSet other than the closing one has an open cursor in it. A TDAMetaData is not a TCustomDADataSet. It is probably not in the connection's FDataSets list during its read at all, since OpenCursor only calls BeginConnection. So when a second metadata read or a SELECT closes, the transaction commits while the first read still has rows to fetch, and its cursor goes away. The fix is to have OpenCursor register the metadata with the connection and CloseCursor unregister it. CommitUnused then also treats an open TDAMetaData whose UsedTransaction matches as a reason not to commit.

Once registered, metadata shows up in the connection's disconnect loop. That loop casts everything that is not a TCustomDASQL to TCustomDADataSet, so it needs a separate branch that calls Close on a metadata read. The test should count all the columns and check the count is over 25, so the fetch spans more than one 25-row batch. It should open Columns, run a Tables read, call Next, then open and close a query. Reading the rest of Columns must then yield exactly one row fewer than the count.